The static hook that model classes call to force their base class's static setup is named `EnsureClassInitialized`, but the base `EObjectImpl` and the rest of the runtime expect `ensureInitialized`. The name should be the same everywhere, so these calls resolve and class defaults are assigned in the right order.

In `ValueFilterImpl`, the static constructor calls `EObjectImpl.EnsureClassInitialized()` before it sets `OPERATOR_EDEFAULT` to `ValueFilterOperator.EQUAL`. The class also declares its own empty, no-inlining, special-name hook under that same name. The hook's only job is to be callable, so that a subclass's static constructor can force this class's static setup first. The convention is to name it `ensureInitialized`, which is the name `EObjectImpl` is expected to expose. Under the old name the call probably either fails to resolve or misses the intended hook, and then the base setup may not run before defaults are assigned.

I am renaming both the declaration and the call. An alias that keeps both names would only keep the inconsistency alive. The other model classes, such as `AuthorizationImpl`, `IDObjectImpl` and `ColumnsImpl`, need the same rename. Any remaining callers of the old name across the project still need a search, because subclasses calling `ValueFilterImpl.EnsureClassInitialized` would break. A test should load `ValueFilterImpl` and check that `OPERATOR_EDEFAULT` equals `EQUAL`.